Dates on allocation records (the journal date and the calculation period's start and end) are plain integers, so any number can be passed where a date belongs, and dates are easy to mix up with ids or counts. These fields should carry a dedicated date type, and the data-access readers must keep filling them correctly from the existing integer columns.

The allocation reader fills the entity by column position. It reads Date with reader.GetInt32, and CalcPeriodFrom and CalcPeriodTo with TableGateway.FromDBInt, because those columns are nullable. All three values end up as raw ints. The entity's date properties are changing to IntDate, and the conversion from int is explicit. Once that happens, these assignments stop compiling. The fix is a direct (IntDate) cast on each value as it is read. I keep the same reader calls and the same column order so the i++ sequence stays aligned. I would rather not introduce a typed reader helper just for dates. The cast keeps the change small and makes the conversion visible at the point where the data is read.

NULL handling stays with FromDBInt, and the cast only wraps whatever it returns. I still need to check what FromDBInt yields for NULL, probably 0, and whether that maps to a sensible empty date. Every other reader that assigns these date properties needs the same cast: the journal check list, number check list, header list, general ledger data, budget and period readers. Writers and SQL parameters probably need to convert back to int. A test should round-trip an allocation, including null period columns, and confirm the dates and the fields read after them come out unchanged.